The character-set conversions in this CDC code (character-set number to name, name back to byte, and the charset passed when building a System.Drawing.Font) still rely on the WindFontCharacterset enum, which belongs to the older WindLDR side. That keeps the CDC layer tied to WindLDR for one small set of constants, even though the project already has its own font character-set enum. These conversions should run on the project's own enum, with every character set, the NV-series case included, giving the same names and byte values as before so existing projects read and save exactly as they do today.

Today the number-to-name conversion switches on _CharSet and compares it against (int)WindFontCharacterset values. The members are ANSI, SHIFT_JIS, HANGUL, JOHAB, GB2312, CHINESEBIG5, GREEK, TURKISH, HEBREW, ARABIC, BALTIC, RUSSIAN, THAI, EASTEUROPE, VIETNAMESE and NVSERIES, and each one yields a fixed name such as "Shift-JIS", "Big5-Chinese" or "Easteurope". NVSERIES yields an empty string, and the existing comment says GetEncodingNameFromCharacterSetString then falls back to Encoding.Default. The name-to-byte conversion does the reverse on _CharSetString. Its default branch covers "Western", the empty string, any unknown name and a differently cased name like "ansi", and sends all of them to ANSI. The font helper also passes (byte)WindFontCharacterset.ANSI to the System.Drawing.Font constructor.

The trouble is where the constants come from, not the mapping. The project already has FontCharSet in WindOINV3.CDC, with members like CenterEuropean = 238, Thai = 222 and Arabic = 178. Other files are also cutting their WindLDR usings. I want this code to reference only the local enum. The switches, the string literals and the fallback behaviour can stay as they are. Only the constant each case is compared against changes.

FontCharSet uses Windows-style names, so most members translate directly: ANSI becomes Western, SHIFT_JIS becomes Japanese, JOHAB becomes NorthKorea, GB2312 becomes SimplifiedChinese, CHINESEBIG5 becomes TraditionalChinese, RUSSIAN becomes Cyrillic and EASTEUROPE becomes CenterEuropean. The rest keep their names in Pascal case. The name strings stay as they are ("Johab", "Russian", "Easteurope"), because they are what gets stored and compared. Renaming them to match the new members would break existing data. I could add a private mapping table or an extension method on the enum instead. That would restructure two switches that already work, and the goal here is a swap with no change in behaviour.

FontCharSet has no member for the NV-series case, so I need to add one. I plan NVSeries = 1, with a comment saying it is not a Windows code-page character set and the text keeps the default encoding. I still need to confirm that the old NVSERIES value really is 1. The same goes for every other pair, because these bytes are probably stored in project files, and a mismatch would silently reinterpret saved fonts. The values must also stay distinct. If two members shared a value, the first switch would have duplicate case labels and fail to compile. If an old value were missing, a stored byte would now fall through to whatever the first switch does for unmatched values.

Beyond this file, any other code that uses WindFontCharacterset needs a look, so that nothing is left half-converted. Once nothing references it, the WindLDR using in the files that relied on it can probably go. The font helper also keeps its behaviour: it only builds the font when fontIndex is not E_Tahoma, and it now passes (byte)FontCharSet.Western.

A test should round-trip every named character set from number to name and back to the same byte, checking each pair against the previous enum's values. It should also check that NVSeries gives an empty name, that "Western", an empty string, "ansi" and an unknown name all give the Western byte, and that the non-Tahoma font is created with the Western charset.